Setting a negative keystone value on the basic parameter page throws an exception instead of sending the value. The Set button for the serial number also accepts any 14-character text, even when the part that should be numeric isn't. A negative keystone should send correctly. A malformed SN should get a clear warning before anything is sent. The panel should also finish its layout normally after construction.

For a negative keystone, the code puts 0xff in data[0], then feeds the whole string from Calc.NegativeToHexString straight into byte.Parse as hex. That helper returns a four-character hex string, so the value is always wider than one byte and byte.Parse throws OverflowException. The old comment even admits this. I only want the low byte, so I take the last two characters, Substring(2, 2), and parse those. Masking the int myself would also work, but keeping the helper leaves the encoding the same as before. The slider limits the value to -40..40, so the low byte fits. The comment needs rewording to match. A test should check that -1 and -40 produce 0xff plus the expected low byte with no exception.

In bt_set_Click, only the length of 14 is checked. I add a second guard that parses Substring(4, 10) with long.TryParse using NumberStyles.None. That rejects signs, spaces and separators and accepts only digits, and ten digits always fit in a long. On failure it shows a warning, focuses and selects txt_ID, and returns, the same way the length check does. Tests should cover a good SN, a letter in positions 4–13, and a leading '+' or space. Separately, the constructor calls SuspendLayout and never resumes, so I pair it with ResumeLayout.